The afterlife hunter phone rescan interval is written as GravePortraitTiltUpDegrees converted to minutes. That is a grave portrait tilt angle reused as a time. Its value only happens to match the wanted delay, and retuning the portrait would silently change how often phones are rescanned. The interval should be a plain 30 game minutes.

SyncAfterlifeHunterPhones returns early unless forced or the next-scan tick has passed. It then sets sAfterlifeHunterPhoneScan to the current tick plus GravePortraitTiltUpDegrees minutes. After that it walks the active household's home-lot Phone objects and each household Sim's inventory PhoneCell. The delay comes from a constant that means something else entirely. It works today only because the two numbers line up. Anyone who tilts grave portraits would change the phone scan cadence without knowing it.

I'll write the literal 30f minutes at the call site. A new "30 minutes" constant would just be more coupling of the same kind. The same misuse shows up in other places: the native hunter deadline, session startup windows, and the 24-hour and 0.1-minute delays that reuse SpiritBondHomeVisitHours and GraveDecorMediumVase2UpAdjust. Those need the same fix. The force path and the early return on sAfterlifeWorldClosing stay as they are. A test should pin down that after an unforced sync, the next scan is exactly 30 game minutes later, whatever the portrait tilt value is.